The challenge popup reads its timer end date by casting the challenge data to DynamicFloatingData, a home-screen type. That ties the Challenges feature to the HomeScreen module and breaks for any challenge data that isn't that concrete type. The popup should get the end date straight from the challenge data.

Right now the view model for the challenge popup fills TimerEndDate by casting Intent.ChallengeData to DynamicFloatingData and reading EndDate. That cast is the only reason this file imports IxbeLor.HomeScreen.Home.Data. The feature therefore depends on a home-screen data class. Any challenge data that isn't a DynamicFloatingData would throw an InvalidCastException when the popup opens. The timer end is a property of the challenge itself, so it belongs on the challenge data's own type.

I'll read Intent.ChallengeData.EndDate directly and drop the HomeScreen using, the same way UserProgressStatus and ChestIconSprite are already read. For that to compile, EndDate has to be exposed on whatever type ChallengeData is declared as. That type, and every class implementing it, probably needs updating, and I still need to check those. A test should open the popup with challenge data that is not a DynamicFloatingData and assert that TimerEndDate equals that data's EndDate, with no exception.